The test match level has no plain destructible object that anything can shoot at. Without one, damage dealt to a non-player target, such as by the new bullet projectile, cannot be exercised or checked. Add a simple, network-synced object with limited health that can be hit and destroyed.

Right now the level builder places a jump pad near the origin and then sets up the team hacker nodes and sentry turrets. Every damageable thing in the level is either a player or part of that hacker/turret machinery. The prefab side is gaining a bare "Bullet" with a Network_DamageDealer set to 25. To check that damage against a generic solid, I want a standalone target that isn't tied to team or player logic.

I'll add a "HealthCrate" object at (10, 0, 0), away from the jump pad. It gets a NetworkView so its state can travel over the network, and a Network_HPComponent with maxHealth set to 50, so two 25-damage bullet hits should probably finish it. I'm not adding a collider or visuals for now. I still need to check whether the damage dealer needs a collider on the crate to register a hit. A test should pin down that the crate exists on every peer, starts at 50 health, and goes away after taking enough damage.